The LDAP identity source delete cmdlet, and its sibling Invoke cmdlets for L7 access profiles, LDAP identity sources and the metrics agent, cannot be called by name from PowerShell. They should be exported as Invoke-DeleteLdapIdentitySource and so on, so users can run them directly.

Today InvokeDeleteLdapIdentitySource derives from OpenApiInvokeCmdlet and carries OutputType and Parameter attributes, but the class has no Cmdlet attribute. PowerShell only registers a compiled type as a command when it sees that attribute, so the module loads and the command never appears. The file also imports EvteTo.Sdk.OpenApi.Cmdlets.Messages, and it probably uses nothing from that namespace. I'll add a Cmdlet attribute with verb "Invoke" and noun "DeleteLdapIdentitySource", matching the class name, and drop the unused using. I'll write the attribute fully qualified, in the same form across all the affected classes.

The same gap exists in the other LdapIdentitySourcesApi, L7AccessProfileApi and MetricsAgentApi cmdlets, so each gets the matching attribute. A test should import the module, assert that Get-Command resolves each Invoke-* name, and check that the delete command writes nothing to the pipeline.